The forms-generator tests carry their own copy of the logic that drives modal dialogs: a timer that hands each topmost modal window to the next step. The forms-manager tests already have the same mechanism. Having two copies means a fix or timing change made in one can drift from the other, and the generator tests should drive dialogs exactly the way the manager tests do.

Present in eaFormsGeneratorTests builds a Timer with a 100 ms interval. On each tick it finds the last open modal form and, while steps remain, BeginInvokes the next step on that form. It then runs FG_Controller.HandleRequest inside Try/Finally so the timer always stops. eaFormsManagerTests.Answering does the same tick-and-step work around an arbitrary Action, and its comment describes it the same way. The duplication exists only because Answering is Private Shared.

I'll make Answering Friend Shared so the generator tests can call it, and reduce Present to a call through it. Answering takes an Action, not a Func, so I'll capture the Boolean from HandleRequest in a local inside the lambda and return it afterwards. The shared helper should handle stopping the timer, but I still need to confirm it stops in a Finally, the way Present does now, so that an exception in the work doesn't leave the timer running. For testing, the existing generator tests should still pass unchanged. In particular, they must show that Present returns the controller's result and that the steps reach successive modal windows in order.